In a data-bound BetterListView, drag-and-drop between hierarchy levels is judged wrongly. Moving a nested item to the top level, or a top-level item under a parent, can be accepted or rejected incorrectly, because levels are compared by parent rather than by where the items actually sit. Separately, the inline label editor ignores centre alignment on a sub-item and left-aligns the text instead. Both behaviours should match what users see.

In the bound-data drop check, TargetLevel is computed as TargetParent.Level when a parent exists, or 0 when the target is top level. SourceLevel is computed the same way from SourceItem.ParentItem. So a top-level item and a child of a level-0 parent both come out as level 0. The rule is meant to reject moves where the levels differ and one side is level 0, so those two cases become indistinguishable and the top-level separation fails. What should be compared is the level of the place an item occupies: no parent means 0, and otherwise the parent's Level plus 1. I apply that on both the source and target side so they stay consistent. I do not change the rejection rule itself. Only bound data (dataSource != null) is affected.

In the label-edit alignment switch, the Center case sets ContentAlignment.MiddleLeft, and the comment says only right alignment matters. That looks like a mistake, so Center should give MiddleCenter. Default still falls back to LayoutItemsCurrent.DefaultTextAlignmentHorizontal. Tests should pin down three things. Moving a top-level bound item under a level-0 parent, and the reverse, must be rejected. A move between levels 1 and 2 must still be allowed. Editing a centre-aligned sub-item must produce a centred editor.